The settings form constructor and its save routine carry noise that adds nothing: the designer container is explicitly nulled before initialization, and the phone-prefix cleanup line wraps its expression in extra parentheses. Tidy both so the code reads clearly, with no change in behaviour.

In the `FrmGofreeclassifiedComSetting` constructor, `components = null;` runs before `InitializeComponent()`. The `components` field is probably the usual designer container, which is already null by default and likely set by `InitializeComponent` where needed. If so, the assignment does nothing, so I can drop it and let `InitializeComponent` run first, followed by `Session = session`. I should still check the field's declaration and the designer code to be sure nothing relies on that explicit reset, such as a field initializer that builds a container.

In the save routine, `FilterPhoneInitial.Text` is set to the result of `Replace` on its own text, wrapped in a redundant pair of parentheses. I will remove only the parentheses. The call, its argument and the `"\uD914".SERT(1562564915)` expression stay the same, so what is stripped and what reaches `Session.Config.FilterPhoneInitial` does not change. A test only needs to confirm this stays equal: after saving, the textbox and the config value should both hold the stripped text, and the form should still build without error.